When a purchase request is saved, its header row does not get the totals of its lines, so TienHang and TongTien stay empty or stale. The list and reports read those header totals, so they show wrong amounts. The header should carry the sums of the line grid's goods amount and line total.

Today the purchase request form's save preparation fills the header row with the rate and the Huy flag and then works through the item rows. It never sets TienHang or TongTien, so anything that reads those header columns misses what the lines add up to. The fix belongs in the save preparation. There I take g.GetSubTotal over the TienHang and ThanhTien columns, so the header always matches the grid at save time. I prefer this to keeping running totals through TinhTongTien, because it cannot drift from the grid. The outsourcing order is being handled the same way, with its type and total quantity, and its test checks that.

The test in this file opens S03F_YeuCauMuaHang and waits until the grid's table has ThanhTien. It adds two lines, 25,000 and 37,500, each with TienHang equal to ThanhTien. It then invokes the non-public PrepareSaveData on SydaraChungTu through reflection, which avoids a full save. It checks that both TienHang and TongTien on dtInfo's first row equal 62,500.